The tests check that the tutorial load command sets up the first battle tutorial, but only by calling that command directly. Nothing shows that a fresh save entering the town (the Dungeon scene) runs the progress-zero event and then moves on to the tutorial battle. I want the real flow covered, including that checking for event progress again afterwards starts nothing and leaves tutorial progress unchanged.

The current test, GameProgressGivesPlayableLimitsRunsItsCommandAndIsSaved, mixes two concerns. It checks the playable episode and sub-stage limits and that tutorial progress is saved. It then calls gp.RunCommand("LOAD_SCENE_TUTORIAL") by hand and asserts that GameParameter has BattleTutorial set, STORY_MODE, stage "ST_1_1", and that LoadingSceneManager.nextScene is "GameScene". Calling the command directly proves the command works, not that the town triggers it. I'll cut that part out, keep the limits-and-save test on its own, and rename it to match.

The new test launches, runs "load Dungeon" and "wait 3" through the Do helper, and asserts that TutorialProgress has reached 1 and that the same GameParameter and next-scene values are set. That should mean the zero-progress event ran and then issued its tutorial command. I also want to pin an edge case. Once progress is 1, the tutorial's replay belongs to the GameScene, so CheckAndStartEventProgress called while still in town should invoke its end callback right away. currentProgressData should stay null and TutorialProgress should stay 1. Only test code changes here, so the game logic probably already behaves this way, but I still need to confirm that with a run.